When a string-list widget switches between its combo and tabs presentation, or is re-bound to a different dictionary, it shows stale state. The old control of the other kind stays in the client, the list keeps the previous dictionary's labels, and a newly built combo ignores the widget's read-protection. Switching should leave exactly one fresh control with the current labels and the right read-protect setting.

Today `AddDictionaryEntries` only adds labels when the attribute has a `DictionaryBinding`. It only undoes what an earlier binding put into `list` when a new dictionary is found, and it leaves `dictionary` set. Re-binding to no dictionary keeps the old labels and the old dictionary reference. I reset both at the top, but only when `dictionary` is non-null. That way the plain ClearList/AddListItem entries aren't wiped when no dictionary was ever involved. The combo path calls this before adding items, so the list it fills from is clean.

On a `typechange`, the combo branch removes only "combo" and the tabs branch removes only `tabsId`. Moving from tabs to combo leaves the tabs node attached, and the reverse leaves the combo. I remove both children in each branch. In the combo branch I remove the literal "tabs"; I still need to check whether `tabsId` can be anything other than "tabs", since a mismatch would leave tabs behind. A freshly created combo also never gets `ReadProtect`, so I copy it from the widget. Tests should cover: a combo↔tabs switch leaves one child; a re-bind doesn't keep old labels; a new combo inherits ReadProtect.